The version query can say whether the programme is a test, unregistered or full version, but it cannot report a stored registration that is invalid. Callers also have no module value for asking about the whole programme rather than one module. Both are needed.

Today the version comparison handles `UnregLZV` by looking at the customer name and customer number. It handles the other known versions in their own branches. There is no enum value for a registration that is stored but does not pass the existing validation, so callers cannot ask about that state directly. I add `manipuliert = 4` to `enuVersion`. Its branch returns True only when the stored registration, read through `GetRegistrierung(True)`, is not the test version and `RegKeyOK` rejects it. That reuses the validation that already exists instead of repeating it. Leaving out the test version matters, because a test installation should never be reported this way.

In `Modul` I add `Alles = 0`, so a caller can ask about the programme's release as a whole. The existing module numbers start at 1 and do not move. The places that switch over `Modul` probably still need a look, to see how they treat 0.

A test should pin down three things: a test registration is not reported as invalid, a valid key is not reported, and an invalid stored key is reported.